When several property entrances lie within reach of the player, the game picks the farthest one instead of the closest, so the player interacts with the wrong door. Also, an address without a coordinate can crash the proximity check. The nearest entrance should be chosen reliably.

Right now the proximity check filters `_addresses` to those within 1.5f of the ped's position. It then sorts them with OrderByDescending on distance and takes the first. That returns the farthest address inside the radius, which is the opposite of what the name `_nearestAddress` promises. It only goes unnoticed when a single entrance is in range; clustered doors such as apartments make the bug visible. The filter also dereferences `a.Coordinate` without a check, so any address whose coordinate is null throws inside the tick loop. The exit check on the next line already guards against a null Coordinate.

The fix is to switch the sort to ascending with OrderBy. I'll also add a `Coordinate != null` guard at the front of the Where clause. Addresses without coordinates never reach the ordering, so it is safe there too. `_isNearProperty` keeps deriving from whether anything was found. A test should place two addresses within range and assert that the closer one is chosen. It should also assert that a null-coordinate address is skipped without throwing.